Loading purchases from persistent data repeats the same steps every save type has: make sure the data folder exists, look for a current or old save, and fall back to an empty record. Purchases should load through one shared path so every save behaves the same.

Today `SavePurchases.LoadFromPersistentData` does all the loading itself. It builds an `XmlSerializer` and creates `Application.persistentDataPath + "/data"` if missing. It then asks `LoadSaveHelper.CheckCurrentAndOld` about `SAVE_PATH`, returns a new `SavePurchases` when nothing usable is found, and otherwise calls `LoadSaveHelper.Load`. `CurrentUserOffers` carries a near copy of the same block. That copy creates the directory from its `path` argument and then overwrites `path` through the `out` parameter.

I would rather route both through one `SaveFile.Load<T>` call. It takes a short label ("purchases") and `SAVE_PATH`, so the folder check, the current-or-old lookup and the empty fallback live in one place. The local `System.IO` and `UnityEngine` usings are then no longer needed here. The shared loader still needs a look to confirm it keeps each case: a missing data folder, no file at all, and only an old file present. Tests should pin down that a fresh profile yields an empty `SavePurchases`, that an existing save loads its contents, and that an old save is still picked up.